Exporting the deductible-VAT invoice list to Excel fails whenever the app is started from a folder other than its own, for example via a shortcut with a different "Start in" directory. The template must be found next to the executable no matter where the app is launched from.

Right now the export opens the template with fileIslem.exApp.Workbooks.Open(@".\Excels\KdvIndirilebilecekFaturaListesiTemplate.xlsx"). That relative path is resolved against the process working directory, so the lookup only works when that directory is the executable's folder. Excel is a separate COM process, so handing it a relative path is fragile in any case. It is better to always give it an absolute path.

I'll build the path from AppDomain.CurrentDomain.BaseDirectory joined with "Excels\KdvIndirilebilecekFaturaListesiTemplate.xlsx" using System.IO.Path.Combine. BaseDirectory is the folder the application loads from, and it is stable across launch methods. I could instead change the working directory at startup, but that is global state with side effects elsewhere. Any other templates opened the same way in the project probably need the same fix, so I'll check for them. A test should launch from a foreign working directory and confirm the workbook opens.